Opening the SOCD calibration page throws when no calibration preview answers the layout request for this device's channel. The page should still open in that case, with the preview changes simply skipped. The keys should still be cleared and free selection turned off whenever a preview does answer.

In OnActivated I send a RequestMessage<CalibrationPreviewConfig> on BaseId and read Response through a null-conditional. The key-clearing step tolerates a null layout, but the next step uses cLayout! to set FreeSelectionMode to false, and the existing comment admits a null response throws there. Simply dropping the `!` in favour of `?.` looks like the obvious fix. But I believe the messenger's Response getter itself probably throws when no recipient replied, so a null check after reading it would come too late. I'll check HasReceivedResponse first and only then read Response, treating "no reply" as a null layout. CalibrationPresetEditViewModel's OnDeactivated needs the same guard, and I'm changing it alongside.

After the guard, the page should still fetch _deviceProfile and call UpdateSOCD as before, because those don't depend on the preview. A test should activate the view model with nothing registered on BaseId and confirm there is no exception and UpdateSOCD still runs. A second test should register a responder and confirm every key layout becomes inactive and FreeSelectionMode becomes false.